The scripted player in the host program can "press" backpack and loot slots that a real finger couldn't. A slot whose icon image is switched off, such as an empty slot, still answers a press. That lets scripted runs do things a player never could. Presses on slots should behave as they do on screen: only a visible, interactable button with its image turned on responds.

Right now Press takes a transform, fetches its Button, and refuses only when the button's object is inactive in the hierarchy or not interactable. The "slot" and "loot" commands pass the slot's own transform. What the player actually taps is probably the slot's icon, whose image is hidden when the slot is empty. The check never looks at that image, so a press on an empty slot goes through.

I'll point both commands at the slot's icon transform instead. I'll also add a third refusal condition to Press: if the object carries a Graphic and that graphic is disabled, it can't be pressed. I'm testing Graphic rather than Image so any UI graphic counts. The null check keeps plain buttons that have no graphic on the same path as before. Other buttons, like the action buttons, CollectAll and Close, go through the same test. If one of those has its image turned off while it is still active, it will now refuse too, and that should match the screen. The refusal message still prints the button's name.

The shared test base's Press must apply the same rule, so tests and the host agree. A test should show that pressing an empty backpack or loot slot offers no action buttons. It should also show that a filled slot still opens its actions.